The test helper that launches GameServer for integration tests is flaky. If another process grabs the chosen port before the server binds it, or the server stalls, the tests wait and then run against a dead server. Startup needs to recover so tests stop failing intermittently.

Right now the Server constructor picks a port with FreePort, starts GameServer.dll on it, and polls /v1/clock/ up to 100 times with a 100 ms sleep between tries. If the port is taken between FreePort and the server binding it, the process exits. The loop keeps polling a dead process and then falls out of the constructor silently, leaving the tests pointed at a dead Url. The process's stdout and stderr are probably redirected by Start and never read, so the server's request log can fill the pipe and block it. I'd confirm that in Start.

I want the start itself to be the unit that retries, not just the probe. I'll allow up to 3 attempts. Each one picks a fresh port, starts the process and begins async reads on both streams. It then polls up to 300 times, stopping early once HasExited is true. Failed attempts get Kill(true) inside a swallowed try so the process tree is gone before the next try. Reserving the port longer wouldn't help, because the server has to bind it itself. After three failures the constructor still returns without a live server, as it does today. A test should make the first port unavailable and check that a later attempt serves the clock endpoint.